The I2 locator can't be joined to a port from the data model in one step. The port is given as a setup string such as "COM3,115200,n,8,1", followed by log-on and enquiry, and without a real locator to hand there is nothing to talk to. Both cases should work: a real serial port, or a simulated locator that answers for the rest of the run. Reconnecting must not leave stale handlers behind. Separately, running the response-checker setup more than once fires ConnectionEvent several times per loss, which confuses the connection state. Each setup should produce exactly one event.

This data model already tears the locator link down: it resets the handlers on LocatorSerial and clears locatorSerial. What I need is the matching way in. It takes a port setup string and a simulation switch. It installs a new serial channel or the reused simulated port, wires the Locator's handlers for command responses, events and calibration-verification results, connects, starts the locator thread, and then logs on and sends an enquiry. It returns whatever the port's Connect returns so the caller can react.

For simulation, the class already has a controller field that starts as null. I create the simulated port and its SimulationController only the first time. That gives one simulated locator per run, and it keeps its data model and answers across reconnects, so I keep the port in a field. Building a new controller on every connect would throw away the simulated state and pile up controllers that all hold ports. Because the same simulated port is reused, I clear its DataOutputEventHandler before assigning it to LocatorSerial. That way the earlier connection's callback doesn't keep receiving data. On the real path I simply create a new SerialPortChannel each time. In both cases Locator.SetHandlersToNull runs before SetupHandlers, so an earlier connection's handlers are replaced rather than added to. The LoginSuccessful and EnquiryResponseReceived flags are reset just before logIn and enquiry, and only when Connect succeeded. Locator.StartThread is called whatever Connect returns. I should check that this is acceptable when the port fails to open.

The duplicate events come from the shared singletons. DeviceResponseChecker.Instance is the same object for every user, and each SetupResponseChecker adds ConnectionEvent again. I remove the handler right before adding it. Removing a delegate that isn't attached is a no-op in C#, so the first setup is unaffected. I prefer this to a "subscribed" flag, because it can't drift out of step with the real invocation list. The connection checker's SetDevice drops earlier handlers, so it needs no change. The existing comment claims repeated setups duplicate events, which is no longer true, so I rewrite it. The other data models with their own SetupResponseChecker get the same remove-then-add treatment and matching comments. The transmitter disconnect should also clear its handlers before closing the port, not after.

Edge cases: reconnecting in simulation must reuse the existing controller rather than build a second one. Switching from a real port to simulation, or back, must leave only the new channel wired to the Locator. A failed Connect must not trigger log-on or enquiry.

Tests should check the following. Two simulated connects share one controller and leave a single output handler. The return value equals Connect's result. Log-on and enquiry happen only on success. After calling SetupResponseChecker twice, one simulated response loss raises ConnectionEvent exactly once.